A board definition often extends its platform's value of the same name, for example setting compiler.flags to "{compiler.flags} -mmcu={build.mcu}". Resolving such a value must not recurse without end. The self-reference should stay as written while the other placeholders still expand.

A ParameterStore can have a parent store, and TryResolveValue expands {name} placeholders by looking names up, probably through the parent chain. When a value names its own key, the lookup finds that same value again. If nothing tracks which keys are already being expanded, the resolver re-enters forever and likely ends in a stack overflow. That kills the test process and cannot be caught. I still need to read the resolver to confirm how it recurses. The expected result here leaves the self-reference untouched. It does not splice in the platform's "-Os". So the fix is cycle detection: keep the set of keys being resolved and write a reference to any of them back out verbatim. I am not reaching into the parent for the same name.

The test sets compiler.flags to "-Os" on a platform store. A board store on top of it sets build.mcu and a self-referencing compiler.flags. It checks that TryResolveValue returns true and yields "{compiler.flags} -mmcu=atmega328p". That pins down three things: the call terminates, the cycle is kept literally, and non-cyclic placeholders in the same string still expand. Indirect cycles through several keys probably need the same guard.